With the default keys, the switch keys share D and A with walking. Pressing D to walk right also switches character, so a new player can't just walk. The defaults should give switching its own keys (Q and E) so walking only walks. The test harness should stop faking that layout.

Today InputControl.ResetKeys stores SwitchLeft as D and SwitchRight as A, the same keys as Right and Left. A comment there says this is on purpose, so one press both moves and switches. In practice it means the default layout can't walk without switching. The test helper works around this. Boot takes a rebind flag that writes the whole key table into PlayerPrefs with SwitchLeft Q and SwitchRight E, then sets "keys" to 1. ObjectTests and SlipTests pass true to dodge the default.

The fix belongs in ResetKeys, so the defaults become Q and E. Once they are, the rebind path in Boot is dead weight, so I'm dropping the parameter and the key table and updating the callers to a plain Boot(). Other tests also need updating:
- One test rebinds SwitchLeft to Q before holding Q; that call can go.
- The tutorial hint now names Q and E, so its expected text changes.

A new test should pin down two things. Holding D twice moves Husk more than one unit right without switching. Pressing Q then E moves the camera to Spooner and back to Husk.